The legend position dialog still refers to the display types by their old names: Rectangle, Userdefined, Line, Standard and Mtext. The display type set now uses different names, so this form is out of step with it. The legend jobs need this form to build and to fill its display type list as before, with the item frame and figure entries keeping their meaning.

In CfrmLegendenPosition, the setup code calls AddDisplayItemIntoCbo once for each of Rectangle, Userdefined, Line, Standard and Mtext, in that order. The frame-placing routine reads Userdefined into intFiguresTp and Rectangle into intRectangleTp. The members of EntityProperties.DisplayType now probably carry new names, so these references no longer resolve. I map each old name onto its counterpart: Rectangle becomes ItemLimits, Userdefined becomes Figure, Line becomes ItemCaption, Standard becomes Description and Mtext becomes Textfield. I keep the same order so the combo lists its entries as before. I still need to confirm that each pairing matches the numeric value and the text id (3003, 3005 and so on) behind it. Otherwise AddDisplayItemIntoCbo could show the wrong caption.

I considered adding aliases for the old names to the enum. I am not doing that, because it would leave two names for every value and make the mapping easy to get wrong again. The rest of the frame routine stays as it is, including the rule that the rectangle's first corner sits at the origin. Other forms that use these members probably need the same renaming, and I still have to search for them. A test through the legend job should pin down that the combo holds the five entries in order. It should also check that the frame and figures are drawn with the item-limits and figure types.